The code that reads numeric input controls into the external-axis data still wraps each control's value in a conversion to double. Related code elsewhere has the same kind of leftover casts. This noise hides what the code actually does and makes the settings code harder to read. It should be cleaned up, and the behaviour must stay exactly the same.

In the routine that fills the external-axis data, each numeric control's Value goes through Convert.ToDouble before it is stored. This covers StartOffset and MinMovement in the Linear, Rotational and IRBP_A branches, and MinOffset, StartInterpolate and EndInterpolate afterwards. The same cleanup is happening in related code: the (double) casts on numDynamicFactor.Value, the (RsTask) casts on ActiveTask, and the Window cast on Window3DP are going away there too. This points to these controls already returning double. If so, Convert.ToDouble(double) just returns its argument, and assigning Value directly to the double properties behaves identically. I prefer dropping the call to swapping it for an explicit (double) cast, because either one only restates the type.

The one real risk is the type assumption. If any of numExtAxOffset, numExtAxOffsetRot, numMinMovement, numMinRotation, numExAxOffsetMin, numStartInterpolate or numEndInterpolate is a stock control whose Value is decimal, the direct assignment will not compile. If the target properties were ever something other than double, the meaning could change. I need to check each control's declared type and the property types on the data class before relying on this. The branch logic, CalculationType and SmoothInterpolation stay as they are. A clean build is the main check. A simple test should set known values, including zero and negative offsets, run the routine and confirm the data object holds the same numbers as before.